Tests cannot reliably pick entries from lists that show a letter key before each row, such as "a) Apply Brand" in the brand menu. Choosing an entry by its text should work for these keyed lists as well as for plain lists below a header, so brand-menu actions can be tested.

Today `Choose` splits `Screen` into lines and gathers the rows of the shown list below its header. It then picks the one naming the text by its letter, which it probably works out from the row's position. Selection lists like the brand menu print their own key before each entry, as in "a) ...". There the row-counting approach is fragile, and the printed letter is the honest answer. So before the old path runs, I look for the first line that starts with a lowercase letter, a closing parenthesis and a space, and then contains the escaped name. If I find one, I type that letter in upper case, matching how key names are passed to `Type` elsewhere. Otherwise the existing header-based logic runs unchanged, so plain lists keep working.

The match is anchored per line with Multiline and takes only the first hit, so a name that appears in several entries resolves to the topmost one. Escaping matters because entry names can contain regex characters. A stray map line beginning "x) " could in theory match. That is probably why the screen text now treats a visible select request as covering the map, and it still needs a look if other overlays appear. The brand-menu test should drive "Apply Brand", "Imp", "Refine Brand" and similar entries through `Choose` and check each result message.